The sample project template used by the tests has been renamed, but this save-and-reopen test still builds its path from the old name. It should open the template under its current name so it keeps exercising the real round trip instead of failing to find the file.

Right now ProjectFromTheTemplateIsSavedAndReopenedAsTheWorkingFile sets df.SouborPracovni to the "Vzor.DotacniTitul.EDS" template in AppDomain.CurrentDomain.BaseDirectory and asserts that OtevriSouborProjektu returns true. It then loads a cProjekt, sets Nazev, and continues the save-and-reopen flow. Once the template is named "Vzor.VydajovyTitul.SMVS", that open fails and the test stops at the first assert. So I only need to swap the file name in the Path.Combine call.

The same literal is hardcoded in several other test classes across Part001, Part002 and Part003, so those need the same edit. A shared constant would be tidier, but keeping each path local matches how the tests are written now. I also need to check that the renamed file is still copied to the output directory. The Part001 test still expects the dataset's Obsah property to be "DotacniTitul", so the file's contents probably keep that value and only the name changes. The test should still pin down that the template opens, the project loads, and edits survive saving and reopening.